A chef's booster meter can fill up during play, but its booster never lands on the board, so the chef's reward does nothing. What is wanted: after a move settles, any chef whose meter is full drops its booster onto a cell of that chef's ingredient. This should not happen once the level goal is cleared. Line boosters also stop short: a horizontal, vertical, cross or diagonal booster should clear its whole row, column or diagonal out to the board edge. The booster range should only size the area boosters.

The settle coroutine loops while `m_fallRequested` is set. Inside that loop it consumes `m_moveEndPending` and may spread fungus. After the loop it shuffles the board, up to 10 attempts, whenever `getMatchGroupSizes()` is empty. Nothing in that path asks the chefs to do anything, so a full meter never becomes a booster on the board. The chef controller probably already has `CheckForBoosterFall` and an `IS_BOOSTER_FALLING` state. What is missing is a caller at the moment the board has settled after a move.

The natural place is just after the do-while loop ends, before the shuffle. At that point falls and fungus are done. I can't test `m_moveEndPending` there, because the loop clears it. So I'll record in a local flag that a move ended during this run. I'll skip the drop when `mChefController` is null, since some scenes may have no chefs, and when `isGoalCleared()` is true, so no booster appears after a win. I'll set `IS_BOOSTER_FALLING` around the yield so other code can probably wait on it. The callback result isn't needed here. Putting the drop before the shuffle also means the shuffle check sees the board with the booster on it.

Separately, `getLineCells` stops after `CELL_BOOSTER_RANGE` steps whenever `inUseRange` is set and the range is positive. The booster-cells path passes true for every line direction. So a dropped line booster with a range clears only a few cells. The rule I want is that range sizes area boosters and line boosters always run to the edge. Passing false everywhere would leave a dead parameter, so I'll drop it from `getLineCells`. I'll keep `inUseRange` on the four public wrappers so their callers don't change. The walk then just steps while `getCellAtPosition` returns a cell and still skips `eInvalid` and `eEmpty` cells. The bomber path is untouched.

Two other spots break the drop. `RYBoosterMeter` chooses target cells by ingredient index, with no booster and no blocker. It doesn't check cell type, so it could pick a non-normal cell that still carries a matching index. I'll require `CellTypes.eNormal`. The chef lookup in `RYChefDetailManager` compares the raw booster_type data value to `(int)inBooster`. The data value is a 0–12 position in the order `RYChefAnimation` reads it, not an enum value, so the two can disagree. I'll map the value through a table in that order and bounds-check it. Missing or out-of-range values must not match.

On edge cases: a run with several fall passes still drops at most once, because the drop sits outside the loop. A run with no move end, such as an initial settle, doesn't drop at all. A full meter with no eligible cell is left for the chef controller to handle, and I should check it behaves there.

For the test, I'll open level one and keep dragging chains, trying lengths 7 down to 3 across types 2–4 so the meters fill. Once any cell holds a booster, I'll look for a 3-chain of that cell's ingredient that starts on it. `FindChain` needs an optional start cell for that. I'll drag it and assert that the sum of `CONNECTION_DETAILS` grows by more than the chain length, with no engine exceptions. The test fails if moves run out with no booster ever placed. One existing test can now run out of chains of types 2–5, so it should fall back to a fruits chain.